In the hotel detail parser, the local variable holding the formatted-address node is called `area4`. The name suggests a district or area level, yet it holds the street address. Rename it so the next reader doesn't mistake it for area data. Behaviour must not change.

Right now the parser selects the span whose class is "format_address" and stores it in `area4`. If the span is present, its decoded InnerText goes into `_info["address"]`, and then the code checks whether `post_code` is non-empty. The name `area4` looks like it belongs to a series of area-level nodes, and the 片区 comment above it makes things more confusing, because what it actually holds is the full address. Calling it `address` matches both the key it fills and the XPath class it reads.

This is a rename of a local variable only. The XPath, the null check, the Decode call and the post_code handling all stay exactly as they are. I'll still search the rest of the method to confirm there's no other variable called `address` that would clash, and no later use of `area4` that needs updating. No new test is needed. The existing parsing tests, if there are any, should still produce the same "address" value.